The trimmed test format, 3 x 4 cells of 32 with 2 trimmed off every side, is written out inline in more than one test class, and the copies have already drifted apart in their frames and elements. Tests that mean the same trimmed setup should share one definition, so they stay in step and are easier to read.

FormatTests.TrimCutsEachCellAndCellSpacesTheFrames builds its format inline. It has a Cell of 40, frame a on row 1 walking 往復 and frame b on row 4 walking 一周, both with 3 patterns. SpriteTests.TrimmedOutputHoldsTheTrimmedCells builds a different one inline. It has no Comment, no Cell and a single frame a walking 一周. Both are the same idea written twice, and they have already diverged. I want one trimmedFormat helper in TestSupport, next to format and sheet, taken from the fuller FormatTests version, and both tests call it. While I am in TestSupport I also turn walkFormat into a read-only property. That way the current directory is read each time it is used, not fixed once when the module loads.

The risk is SpriteTests. It now gets a Cell of 40, a Comment, a second frame b and 往復 on frame a. Its assertions about the trimmed output probably depend only on the trimmed cells, not on how the frames are spaced or walked, but I still need to check that. FormatTests should behave exactly as before. It should still see a FrameWidth of 28 and frames of 4 and 3 steps meeting at 12, so that test pins the shared format.